The savestats calls in the lotto_fuc class keep copying a ticket's position into a throwaway local named xu just so they can call ToString() on it. This happens in the "Change Start Position (sys)" path, the "Missed at" path and the "undo backward fix" path, and each time in both the box-number branch and the non-box branch. The extra locals make these blocks noisier and harder to compare side by side. I'd like the duplication cleaned up so each call passes the position directly, and nothing that gets logged or stored should change.

Right now each of these branches declares `int xu` from a position field, either `Ticket[i].position`, `end2[j].position` or `track.position`. The code uses xu exactly once, as `xu.ToString()` in the fifth argument to savestats. Nothing else reads xu afterwards, and it is scoped to its own if or else block. That's why the same name can appear six times without a conflict. The local adds nothing: it's a same-type copy of an int that, in the start-position and missed paths, the same statement already reads for the message text.

The fix is to call ToString() on the position field inside the savestats argument list and drop the declarations. I considered pulling one shared local above each if/else, since the two branches differ only in the box argument, `BoxClass.getbox(...)` versus 0. That would still leave a name that carries no meaning, though. Folding the branches into a single call with a conditional box argument is a larger restructuring than I want here. Inlining keeps each call readable on its own and, in the start-position and missed paths, matches how the message string next to it already reads the position.

I need to confirm the behavior really is identical. The position fields are used as ints, since they are assigned to `int xu` without a cast, so ToString() on the field gives the same string as on the copy. Nothing between the old declaration and the call modifies the position; the declaration came immediately before savestats. `Ticket[i]` and `end2[j]` are indexed the same way the message concatenation already reads them, and `track` is read the same way the call's other arguments already read it. So there is no new evaluation-order or aliasing concern. If these are structs returned through an indexer or property, calling ToString() on the returned copy is still fine. Argument order and the box argument in every call stay as they are. That includes the `Ticket4.erase` following the undo block, which I leave alone.

No other code should need to change. xu was local to each block, and the savestats signature stays the same. I'll scan the rest of the class for other `int xu` patterns feeding savestats, because the same idiom probably appears elsewhere. For this task I'm limiting the cleanup to the three paths named.

A test should pin down that the stat records written for a start-position change, a missed ticket and an undone backward fix carry the same fifth field as before: the ticket's position as a decimal string. It should check this with boxnumbers/boxnumber both true and false, and with a box value of 0 in the false case. Existing coverage of these paths, if any, should pass unchanged.